The ActionType enum has collected many single-purpose, dialog-specific values, such as DeleteMeasurements, ButtonOK, ImpressionCompleteJaw and OkTeethPresentation, which overlap in meaning. It should be a smaller set of general, reusable action types, so dialogs share consistent meanings and adding new dialogs does not keep growing the enum.

This start-over confirmation dialog offers two choices. One is the StartOver button tagged ActionType.DeleteMeasurements, which is the default. The other is a Cancel button, which is the escape action. The method returns true only when SelectedAction equals DeleteMeasurements. That value seems to exist only for this one dialog. Across the codebase the enum is being reorganised around generic verbs and clearer names: Delete, Ok, Cancel, Skip, Repeat and Scan3D. So I map DeleteMeasurements to Delete. I do this instead of keeping a per-dialog alias, because aliases would keep the duplication the rework is meant to remove.

The button text still comes from s_resources.StartOver. The default and escape flags stay as they are. Any other way of closing the box still counts as "no". What matters is that the button's action type and the comparison use the same value. A test should show that choosing StartOver returns true, and that Cancel or closing the dialog returns false. Other places that use DeleteMeasurements, and any place that stores or serialises these enum values as integers, probably still need a look.